In the local-notification code that builds the tap action, the Intent that opens MainActivity is held in a local named `activity`. That name reads like an Activity instance, which makes the code that attaches extras and wraps it in a PendingIntent harder to follow and easy to misread. Please rename it so it says what it holds. Notification behaviour must not change.

Right now the method creates an Intent aimed at MainActivity and stores it in a local called `activity`. It sets the SingleTop flag, puts the returning data, the serialized request and the pending intent id on it as extras, and then passes it to PendingIntent.GetActivity with `pendingIntentId++` as the request code. Every use reads as if an Activity were being configured. Nearby code talks about "content intent" and request codes, so the name adds confusion at the exact place where people reason about extras and UpdateCurrent overwrites. I'll call it `activityIntent`. That keeps the link to the target activity and makes the type clear. A plain `intent` would be vaguer and might clash with other intents in the method, so I'm not using it.

This is a rename and nothing else. The same flags, the same extras with the same keys and values, and the same post-increment of `pendingIntentId` for the request code all stay. The rename has to reach every reference: the two PutExtra calls, SetFlags, the extra holding the notification id, and the argument to GetActivity. A missed reference would not compile, so the compiler catches it. The variable is local, so no caller is affected. No new test is needed. Existing tests that check the extras on a tapped notification should pass unchanged.